The share-settings user control's code is harder to read than it should be. A scratch local named `tmp` holds the stored registry values for ExpireShareAfter and DownloadLimit. Both checkbox handlers write their default as `10.ToString()` when they could use a plain string. This is part of a wider naming cleanup across the UI forms. The goal is for this control to read clearly with its behaviour left exactly as it is: the same registry reads, the same checkbox-before-text ordering, and the same default of 10.

Today the control reads ExpireShareAfter with `int.Parse(registry.GetValue(..., "0"))` into a local called `tmp`. If the value is non-zero, it sets `cbxExpireAfter.Checked` and then writes the value into `tbxExpireAfter.Text`. It then reuses the same `tmp` for DownloadLimit in the same way. The comments explain why the order matters. Turning the box on runs `cbxExpireAfter_CheckedChanged`, which writes "10", so the stored value has to be written after it to overwrite that default. For DownloadLimit the designer starts the box checked, so when the stored value is non-zero only the Text assignment takes effect. The `tmp` name says nothing about what the value is, and `10.ToString()` in both CheckedChanged handlers is a roundabout way to write "10".

I'm renaming `tmp` to `storedValue` and keeping one variable reused for both settings. Splitting it into two variables would also work, but the two blocks already mirror each other and the comments describe them as "the same ordering as above". A single well-named local keeps that symmetry. The literal "10" gives exactly the same string as `10.ToString()`, because Int32 formatting of a positive number doesn't depend on culture. Nothing in the control changes in control flow, the order of assignments, or the registry keys, so the Checked-before-Text ordering stays intact. The sibling forms get the same kind of treatment, such as `0.ToString()` becoming "0" and clearer names for labels, tabs and locals.

Tests, if any exist for this control, should pin down a few cases. With a stored non-zero ExpireShareAfter, the text box should show that value and not "10". With a stored 0, the else branch should apply. Toggling either checkbox on should still produce "10". Unparsable registry input still throws from `int.Parse`, as it does today.